The Mein P.A.u.L. calendar tests cover Termine that start and end on the shown day, but nothing checks a long Termin seen from the middle of its span. A Termin that begins before the week on screen and ends after it should still appear in that week. Without a test, a load that only picks entries whose start or end falls in the visible range could slip through unnoticed.

The existing tests in this file save a Termin, a Notiz or a booking through the calendar's own forms and look for it on its day. In each of them the entry sits inside the visible range. None of them covers a Termin whose BEGINN lies before the shown week and whose ENDE lies after it. That case breaks if the storage is filled by checking only whether the start or the end falls in the range, rather than checking for overlap. I have not yet looked at the loading code in the form itself, so this test is what pins the behaviour down.

I write the row straight into TERMINE with db.Wert instead of going through the input form. That keeps the test about display and not about saving. The row is a "Kur" from 2031-01-01 08:00 to 2031-06-30 17:00. I open the form, move "sched" to 2031-03-12, well inside the span, and assert that Eintrag finds "Kur" as atTermin in "stor". Checking only that it exists is enough; where it is drawn on screen does not matter. The header comment of the file also needs a line for this case.